When a command in the headless game host triggers a scene change, the screen dump it returns still shows the moment the load was requested, or a scene that has not yet run its Start. Nothing tells the user that a scene changed at all. After "quit", the host still draws a screen and answers "bye", as if the game were running. The host should report which scene was loaded. Its screen output should show the new scene as it first appears, and after a click, whatever the click switched on should have started and updated. Once the game has quit, it should say so and stop drawing.

Today Setup registers scene 0 with MenuScene.Build and every other index with MissionScenes.Build, then loads scene 0 and runs three frames. Frames just steps EngineLoop.Frame n times until quit is requested. Input is queued into a single frame via Frames(1), and as the comment says, a load requested in Update only happens at that frame's end. So the host's Screen() is drawn right after the load, before the new scene's objects have had their Start or a frame of Update. The same goes for objects a click activated without a load: they have not ticked yet. Run has no idea a load happened, and "quit" returns "bye" and then Screen() is still appended.

I need a way to notice loads. The simplest is to count builds. I'll fold both builders into one registration loop whose lambda increments a static counter before calling MenuScene.Build for index 0 or MissionScenes.Build otherwise. That keeps a single hook rather than wrapping SceneManager. In Frames, if the last frame of the requested run bumped the counter, I extend n by one so the freshly loaded scene gets a frame. A load in an earlier frame is already followed by a later frame. Even though the extension only triggers on the final frame, a scene that reloads itself every frame can spin forever, one extra step per load. It can still keep extending, though, and that needs a look. Input delivery goes to Frames(2), so the click's frame is followed by one settling frame.

Run compares the counter before and after Exec and appends "(loaded scene N)" using the active scene's buildIndex. If Application.quitRequested is set, it returns "(the game has quit)" without drawing, and "quit" itself returns null so the message isn't doubled. Tests should pin that a click causing a load reports the right index and shows post-Start state. They should also check that quit produces no screen.